The maximum level size configured in GameConfig has no effect when levels are built. Levels before and after MaxLevelsAnchorLevel come out sized as if no cap were set. Generated levels should respect the configured maximum size for the target level, so that pacing matches what designers set.

In LevelGameplayBuilder, I create a LevelParametersGenerator, set hard2LanesChance, and call plg.Generate(targetLevel) straight away. Only after that do I pick plg.maxLevelSize from GameConfig, based on whether targetLevel is below gc.MaxLevelsAnchorLevel or not, using MaxLevelSizeAfterAnchorLevel otherwise. LevelSize is then read from plg.LevelSize. So the cap is assigned after generation has run. If Generate is what computes LevelSize, it never sees the configured maximum, and the assignment does nothing for this build.

The fix is to call Generate only after every input field is set: first hard2LanesChance, then maxLevelSize for whichever branch applies. I prefer this to passing the cap into Generate or clamping LevelSize afterwards. A clamp would leave any other parameters Generate derives from the size out of step. No other files change alongside, so how the generator uses maxLevelSize stays as it is, and I still need to check that. A test should build levels on both sides of the anchor level and assert that LevelSize never exceeds the maxLevelSize chosen for that branch.